Adding goods and choosing a buyer in the UPD document editor behaves badly in three cases. If I cancel the quantity dialog for an unmarked good, the good is still added as a new row with quantity 0 instead of nothing happening. If I close the partner dictionary without picking a buyer, the buyer-selection handler goes on as if a partner had been chosen. And for a zero VAT rate whose code is not "без НДС", the tax amount is stored as an enum value rather than a plain numeric zero. Cancelling should change nothing, and the tax amount should hold 0.

In the add-good path, unmarked items (those where `IsRequiredMark` is false) go through `CheckQuantity(out quantity, ...)`, but its return value is thrown away. The comment there admits it: on cancel the quantity stays 0, and the code carries on into the search for an existing row. An existing row gains nothing. A missing good gets a new row with quantity 0. A user who cancels expects the whole action to be undone. So I will check the boolean and return before any row is looked up or created, and rewrite the comment to match. The marked-item branch is separate and I am not touching it.

The VAT amount is the second issue. When `vatValue == 0`, both `СумНал.Item` assignments pick between `СумНДСТипБезНДС.безНДС` and `(СумНДСТипБезНДС)0m`. That cast turns a decimal zero into an enum value, so the "zero" branch stores an enum member, not a number. The else branch already puts a rounded decimal into `Item`, so `Item` holds either the marker enum or a decimal amount. The zero branch should store `0m`. A conditional expression whose branches have different types needs a common type, so I cast the enum branch to `(object)` and leave `0m` as a decimal. The same expression appears twice in this file, once for `goodTmp` and once for `good`, and both need it. The comment above the first one also has to stop describing the cast.

The same pattern exists in another file, where both branches even return `безНДС`. There the non-"без НДС" zero-rate case, including the branch that checks `Item0`, should also store `0m`, so those spots change together with this file. It would be worth searching the rest of the project for other `СумНДСТипБезНДС` assignments that follow this pattern.

In `bsaBuyerSelect_Click`, `OpenDictionaryPartners` returns the partner through an out parameter, and the next line reads `partner.PriceGroupID` with no null check. If the dictionary is closed without a selection, the out value is probably null and that line throws. An early return when `partner` is null makes cancelling a no-op. The price-group reload logic after it stays as it is.

Tests should cover these cases:
- Cancelling the quantity dialog leaves the row count and all existing quantities unchanged, both when the good is new and when it is already in the document.
- For a zero rate with the "без НДС" code, `СумНал.Item` is the `безНДС` enum value.
- For a zero rate with any other code, `Item` is a decimal equal to 0, not an enum.
- A non-zero rate still gives the rounded amount.
- Closing the partner dictionary without a choice leaves the buyer untouched and raises no exception.